When an item runs short and the game looks for a product to buy, the caller sometimes never hears back. If no product matches the item, an error dialog may appear or nothing may happen, and the callback never fires. Code waiting on the result stays stuck. Every one of these dead ends should report failure (false, plus the current item count) to the caller.

In the shortage handling of PlayerItemManager, FindSuitableProductId can return null. In the first path, a null result opens the DialogPage OK box ("找不到物品ID！" plus the item id) and returns without calling callBack. When a product is found, that same lambda also ends without telling the caller anything. In the type-1 path, the NotEnoughDialogPage opens only when a product exists. Otherwise nothing happens at all, and the comment there even says no dialog opens. Any caller waiting on callBack to continue, such as a revive flow, never gets an answer.

My plan is to pass a handler to OpenOK that calls callBack(false, curItemNum) when the dialog is dismissed. Reporting right away instead would let the caller move on while the error box is still showing. I also end the first lambda with callBack(false, curItemNum). I am reading that spot as a path where nothing is bought, which still needs a check against how the surrounding lambda is reached. For the type-1 path I add an else that reports failure and update the comment to say so. Every call must be guarded by a null check on callBack. A test should cover both null-product cases and confirm the callback fires exactly once with false and the unchanged count.